Leaving and re-entering the main menu leaves stale event subscriptions on the static animation events, so handlers keep firing on destroyed menu instances. Also, the pulsing scale on the next-level button can stack with earlier tweens and grow wrong. Both need fixing so the menu behaves the same on every visit.

MainMenuController subscribes OnAnimatorEvents_OnAnimationEnded and PlayerController_OnAnimationEnded to the static OnAnimatorEvents.OnAnimationEnded and PlayerController.OnAnimationEnded events, but it never unsubscribes. Those are probably static events, so once the scene unloads they keep references to a dead controller. On the next load the handlers fire twice, or they touch destroyed objects. The clean fix is an OnDestroy that takes off both handlers, matching the subscriptions. I prefer OnDestroy to OnDisable here because the subscription does not look like it is tied to enable state. I still need to check where the subscriptions are made.

When a level is marked as the next level, DOScale starts a yoyo loop that scales to the current localScale.x times 1.1. If this runs again on the same object, the new tween starts from an already-scaled value and piles on top of the old tween. Calling DOKill(true) on the transform first ends any running tween and snaps it to its end state. I should confirm that this end state is the intended base scale, because a yoyo with 100 loops may finish at the original scale. A test should reload the menu and check that the handlers run once and that the button scale stays within 1.1 times its base.